Looking up a child element on a CPanel by name always returns the base type. Every caller then has to cast it to the concrete element type by hand, which is noisy and easy to get wrong. Callers should be able to ask for an element by name already typed as the kind they expect. Also, setting a panel's layer should apply to its children by default, without passing the flag every time.

Right now CPanel exposes GetElementBase(elementName), which hands back a CElementBase. Callers who need a button, label or similar have to cast the result themselves. I want a generic typed accessor constrained to CElementBase that wraps GetElementBase and uses an `as` cast. A wrong name and a wrong type then both come back as null, the same as a missing element today. It should not throw. I'm not adding a new lookup path, since GetElementBase already holds the dictionary logic and I want that kept in one place.

SetLayer(int, bool includeChildren) makes every caller state the flag, and recursing into children is the usual intent. So I'm making includeChildren default to true. Existing calls still compile and behave the same because they pass the flag explicitly. Other files probably move to the shorter forms, so those call sites need a look. A test should check three things: the typed lookup returns the element for a matching type, it returns null for a mismatched type or an unknown name, and SetLayer with one argument sets the layer on children.